On the client, asking a loaded record to delete a different id deletes the wrong row: both the soft and the hard client delete remove the record's own id, not the one passed in. The server path deletes the id it is given. The client should behave the same way, so callers can delete any id through any instance.

Both client paths send the whole object through cBaseDataCommunicationSingle_Proxy, so the id that gets deleted is whatever is set on the object. The soft delete only copies pId into id when id is null, and a comment says an already-set id wins. The hard delete never copies guid into ID at all. So a record loaded as "nacteny" and asked to delete "jiny" deletes "nacteny". Only the soft delete on a fresh, id-less instance works today. The server branches pass the argument straight to ServerDelete and ServerHardDelete, which is the behaviour I want on the client too.

The fix is to always assign the argument before calling the proxy: id = pId unconditionally for the soft delete, with the stale comment trimmed, and ID = guid in the hard delete. I could build a throwaway object carrying just the target id instead. But setting the field matches how the soft delete already works. One side effect is that the instance keeps the deleted id afterwards. That seems acceptable for a delete call, but callers that reuse the instance probably need a look.

A test should use a SmallHistoricObject subclass whose ServerDelete and ServerHardDelete only record the ids they receive. It loads the record with ID "nacteny", switches Session.IsClient on, calls ClientDelete("jiny") and ClientHardDelete("treti"), and asserts that exactly "jiny" and "hard treti" were recorded. It must restore IsClient in a finally block so other tests are not affected. I still need to confirm that the proxy, in the test setup, ends up calling those server methods with the object's id.